The in-situ measurement currently finishes as soon as the BMLD venting result arrives, not when the sweeps are done. Sweep data arriving afterwards can be cut off or the end status can be reported too early. The measurement should only end once all sweeps have finished.

In the data-ready handler, the DatatypeBMLDVentingResults branch takes data.StatusText and calls End with InSituSignal as a wait handle. The DataTypeEndOfMeasurementForSweeps branch only sets InSituSignal, which releases the open-venting wait loop in OnIMCStart. So End runs when the venting result comes in, possibly before the last DatatypeSweepEnded payloads arrive. I'm swapping the two roles. The venting result sets InSituSignal so the wait loop in OnIMCStart can go on. End-of-measurement-for-sweeps takes its own StatusText and calls End, which is the real completion point.

End still gets InSituSignal in its wait-handle array and waits at most 20 ms for it. With open venting the signal is already set by the time the sweeps end. Without a venting result, End probably just waits the 20 ms and carries on, and that behaviour needs a look. The status text now comes from the end-of-sweeps event, which callers should accept. A test should check that End is not reached until DataTypeEndOfMeasurementForSweeps arrives, even when the venting result comes first, and that every sweep-ended payload before it gets handled.